Clicking a laser-pointer target with the trigger can break when the click handler hides the pointer. The selectable behaviour then fails to run on the item that was actually clicked. Every trigger click on a target should reach both the listeners and that target's selectable behaviour, even when a listener hides the pointer.

In LaserPointer's update, a trigger press-down with a non-null m_Target first raises TriggerClicked with m_Target. Afterwards it reads m_Target again to call GetComponent<RaycastSelectable>() and OnSelect(). The event handler can hide this pointer, for example a mini-game that swaps the pointer for a paddle. Hiding apparently clears m_Target. The second read then finds null, and GetComponent throws, so the clicked object is never selected. The comment in the fix should say only that hiding clears the field. The exact mechanism, probably OnDisable, still needs a look.

The smallest fix is to copy m_Target into a local before raising the event and use that local for both the event argument and the selectable lookup. I prefer this over re-checking m_Target for null after the event, because that would silently skip OnSelect on a real click. It is also better than stopping handlers from hiding the pointer, since hiding is what they legitimately want.

If the clicked object itself gets destroyed by a handler, the GetComponent call on it throws before Unity's overloaded null check on the selectable can guard OnSelect. A test should toggle something that hides the pointer, such as the mini-game button. It should assert that there is no exception and that the button's selection fires exactly once.